The inventory window's craft button should open the recipe book, but the HUD that the host builds has no recipe book. Opening it finds nothing, so crafting cannot be reached or exercised at all. I want the recipe book to exist as a hidden child of the HUD, next to the inventory. It should have its gear and alchemy sections with their body-part and potion-type filters, a page of recipes, the selected recipe's item and ingredients, the craftable-only filter, Create, paging, close, error text and the done notice. Then selecting and crafting a recipe works like the rest of the menus.

Right now AddInventoryMenus registers the jokeEdible01 resource and builds the HUD part of the scene. That part is the InventoryWindow objects plus the GlobalHud/HUD object carrying HUDWindow with its rarity backgrounds and paper-doll render texture. Nothing under GlobalHud/HUD is called RecipeBook. The close and open plumbing elsewhere works by menu name, as the inventory and the shop's "QuitMenu"/"OpenMenu" buttons do. So a request for the recipe book probably lands on nothing, and the UICrafting component never gets a window to drive.

I'll write the book as its own generator, RecipeBookWindow, beside InventoryWindow in this file. I'll append it to the same hud sequence instead of giving it a separate Add method the way the shops get AddShopMenus. The book is reached only from the inventory's craft button, so it belongs with the inventory, and the header comment should say so. Its root uses MenuRoot, as the other menus do, so it starts hidden. The close button sends QuitMenu with "RecipeBook", which keeps the menu name and the object name the same.

The part names carry numeric prefixes: 3_SelectedItem, 4_RequiredIngredient1..4, 13_TailoringCatalog, 14_AlchemyCatalog, 6_BodyParts, 7_PotionTypes, the SI_ and ReqIng children. UICrafting and UIRecipe probably locate parts by name, the way UIVendorItem does, so I'll keep the names exact and not tidy them. The catalogs hold 5 tailoring and 4 alchemy recipes. Each recipe has a UIRecipe pointing at its 0_RecipeButton, which sends OnSelectRecipe, plus an icon with a UIItemInspector, a name and a rarity icon.

There is an ordering snag. UICrafting's TailorCatalog and AlchemyCatalog fields need the recipe paths when the root is emitted. So I'll build the recipe entries and a name-to-paths dictionary first, yield the root, and only then yield the catalog entries among the other children. The texture fields (empty ingredient sides, book and no-tab art, craftable-only hover and click) get 1x1 placeholders so none of them is null.

The edge cases are mostly about overlap and labels. Both catalogs sit at the same place, and so do the body-part and potion-type bars. UICrafting probably shows one of each per section, and I need to check that it hides the other rather than drawing both. The filter buttons pass their index as a string, 0..10 for the body parts and 0..4 for the potion types. Their captions come from the names: the letter after "_BP_", and the text after the "N_PT_" prefix. That is fine for single-digit indices; "10_BP_Weapon" still works because I search for "_BP_" rather than using a fixed offset. Each ingredient slot has a 0_Cooldown child at depth -1 with a Time label. 17_ErrorText starts hidden. 19_DoneCrafting carries a UITransitionHandler.

Still to check: the inventory's craft button should send whatever opens "RecipeBook". Create opens the quantity chooser, which must already exist among the popup menus. A test should load the scene and assert that GlobalHud/HUD/RecipeBook exists with UICrafting and that every "@" reference resolves to a created object. It should check that the catalogs hold 5 and 4 recipes, open the book from the inventory, and switch sections and filters without errors. Selecting a recipe should fill the selected item and the ingredient counts. Create should bring up the quantity chooser, and close should hide the book again.